The news app tests check that tapping a post opens the detail carousel with the right title and HTML content. They never check what the screen actually renders, so a post's author or desk line could stop appearing without any test failing. I also want the separate cryptos-list test dropped from this file.

Today the detail test taps a post and checks that `current.Title` matches the tapped post. It also checks that `HtmlContent` holds the style block and the gold paragraph. Then it moves the carousel on to `at + 2`. All of those checks run against view-model state, not what is on screen. I want to dump the rendered screen from inside the harness right after those checks, by calling `Xamarin.Forms.Platform.Android.Platform.Run("screen")` on the UI thread, and assert that `PhoneApp.Output` contains "|   Market Desk". The other test in the settings area is changing at the same time to drive `Platform.Run` with commands like "answer Confirm", so this is the same way it queries the fake platform. I use the fully qualified name because this file may not import that namespace. The exact spacing and pipe prefix in the expected text need to match the screen dump format. I'll check that format before relying on it.

I also remove `The_cryptos_news_list_shows_the_crypto_posts`. Other test files are dropping their Cryptos cases at the same time, so the Cryptos head probably gets no coverage here any more. The searching test just after it stays as it is.